The codebase uses the unclear word "Lanrerel" in many identifiers that hold lists, such as the IAP product conversion helper, PreviewModule's reward-list members and UnknowBoxGetNewRole's role-list fields. These should be renamed to say plainly that they are lists, so the code reads clearly and consistently. Behaviour must not change.

In this extension-method class, CreateLanrerel_IapProduct on List<IAPProductClass> forwards to RPSUtility.Convert.CreateLanrerel_IapProduct, which builds a List<IAPproduct>. The word "Lanrerel" is unclear and says nothing about the type, so I'm renaming it to "List" across the project. The extension becomes CreateList_IapProduct and forwards to the renamed RPSUtility.Convert method. Its only caller I know of is IAPModule, which passes the result to iapSdk.OnInitialProducts, so that call site changes too. While I'm there I'm also renaming the matching private and public helpers and fields in IAPModule, PreviewModule and UnknowBoxGetNewRole.

I'm leaving parameter and local names such as iLanrerel_IAPProductClass and lanrerel alone to keep the change small. Since this is a public rename, any call site I miss will break compilation, so the build itself is the check. I'll still search the project for leftover "Lanrerel" identifiers, including any reflection or string-based lookups. No runtime behaviour changes, so no new test is needed beyond making sure the IAP product list still initializes.